When the controller settings are enabled, the touch pad's sensitivity should equal what the options sliders would set for the saved X and Y values. Today it is computed separately, so the two paths can drift apart and players get a different feel after reopening.

Right now OnEnable sets Instance and then builds touchPad.m_sensitivity directly. It multiplies GameStats.GetSensitivityXVolume() by coefX.y and GetSensitivityYVolume() by coefY.y. The comment there claims this matches what SetSensitivityX/Y do, but it is a second copy of the formula. Any change to the setters, such as using coefX.x as well or clamping, would not reach OnEnable. That is how the two paths end up disagreeing. Rather than keep the copy in sync, I'll have OnEnable call SetSensitivityX and SetSensitivityY with the saved values. The options sliders already go through those setters, so there is then only one rule.

Instance is assigned before the calls, so anything in the setters that relies on it still works. I still need to check whether the setters have side effects, such as writing the value back to GameStats or updating slider UI that may not be ready yet. A test should pin the case from the comment: with saved values 0.5 and 0.2, the touch pad sensitivity after enabling is (0.1, 0.1), the same as calling the setters directly. The issue reference in the MenuTests section comment can be dropped.